The dev test harness is hard to read because many names don't match what they hold. The hit log's fields are called Absorber and Locus even though they hold the target and the damage. The climb boars use a Hill flag for what is really "Jofurr-born". Several scenes read tuple fields by position or use odd local names. Rename everything so the checks read plainly and their intent can be checked at a glance.

The `Hits` list is declared as (Absorber, Attacker, Locus, Push). `MaxHit` selects `h.Locus` as the damage, and its doc comment already says the list holds "who took it, who dealt it, the damage and the push". Because the names are misleading, other scenes avoid them: the gore and charge checks read `Item1`…`Item4` and need a comment explaining the order. `ClimbBoars` marks the Jofurr rows with a `Hill` flag, and its summary says "hill pigs". Elsewhere rows already carry `Born`, so I'm aligning on that name. This is purely a rename with no behavior change.

I'll rename the tuple fields to Target, Attacker, Damage and Push in both the field declaration and the `MaxHit` filter signature. That lets callers switch from `ItemN` to named access, and the positional comment can go. The local `dummy` alias in the charge scene then becomes redundant, because `target` can be captured directly. While I'm in there I'll fix the other misnamed locals: `baseScene`, `walk3`, and the duplicate `walker2`, which can reuse the existing `walker`, though I should confirm it is the same `PlayerController`. I'll also rename `dry`/`wet` to say what they hover. Every consumer of `ClimbBoars` must read `.Born` now, so I'll grep for `.Hill`. Nothing new needs pinning by tests; the existing checks should report identical values.